Several test classes in the UI test suite each repeat their own start-up boilerplate: start the app, wait for a Home item, then tap it. They also keep private copies of small helpers such as check-box lookup and "server now answers differently" edits. The squad tests also compare booleans with Assert.Equal(true/false, …). The goal is to tidy this so the tests read the same way everywhere and are easier to maintain.

In the squad tests, OpenAsync starts the app with the given preferences, waits for "SQUAD", taps it, waits for "L. Ortega" and then picks the tab. The pub/market tests and the options tests repeat the same three steps, waiting for "] " plus the item name. The options tests also carry private CheckBox, Toggle, SetClubInfo and ClubInfoFetchedAfter helpers. The pub tests have an ItemBefore helper that does nearly what CheckBox does. I'm moving the shared pieces into the harness base class: StartAtAsync(item, tab, preferences), StartAtHomeAsync, ServerAnswers(endpoint, change), RequestedSince, CheckBox and Toggle. Each test file then calls these instead of keeping its own copy. One difference to note: StartAtAsync waits for "] SQUAD" rather than the bare "SQUAD" that OpenAsync waits for now. That ties the wait to the numbered menu item, so a stray text match can't satisfy it. Preferences still pass through unchanged.

While I'm in this file I'm also switching the boolean asserts to Assert.True and Assert.False. xUnit's analyzer flags Assert.Equal with a literal bool, and the True/False forms read better. The rest of OpenAsync stays as it is: the wait for "L. Ortega" and the tab switch. The existing squad tests cover the behaviour. They should pass exactly as before. The harness helpers need no tests of their own beyond the suites that use them.